The static flag on NewCardActivity that marks "updating an existing card" is misspelled as updadtingCard. The typo makes the code harder to search and read, and every caller has to copy the misspelling. It should be spelled correctly everywhere, with no change in behaviour.

NewCardActivity exposes a public static bool, updadtingCard, which tells it that it was opened to replace a saved card. The back button clears the flag. After the profile update's ExecuteNonQuery succeeds, the flag is checked: if it is set, it is cleared and the activity finishes. Otherwise the code falls through to the isQuickCard branch. Other activities set the flag before they start NewCardActivity, for example the change-card button and the path in the order flow that sends the user off to update their card. The only problem is the spelling.

I am renaming the field to updatingCard. I am not adding an alias or a property, because the field is public and a rename has to reach every reference. Any reference left with the old name stops compiling, so the build will catch misses. I still plan to search the project for "updadting" to be sure none are left. I am also tidying some local names in those callers while I am there.